Dragging a necklace piece throws a null reference error when the scene runs without GameGlobals' ResolutionManager, for example when it is opened on its own for testing. Dragging should still work there, with the piece lifted by an unscaled offset, so the scene can be tried in isolation.

While a piece is being dragged, Necklace builds a screen position from the mouse and lifts it 75 pixels scaled by _resolution_manager.y_resolution_ration. Then it converts that to a world point and adds _offset. The comment already admits this depends on GameGlobals supplying a ResolutionManager. When it does not, _resolution_manager is null and the drag fails on every frame. I could bail out of the drag when the manager is missing. But the offset still makes sense at a ratio of 1, so I will fall back to 1 and keep dragging usable. I will also reword the comment to say this.

The same dependency sits in LeavesResolutionAdjust, which calls adjustObjectAsPerResolution unconditionally at startup. It should skip that call when there is no manager, so objects keep their authored places and sizes. Any other users of _resolution_manager probably need a look too. A test should pin down two cases. With no manager, dragging raises no error and the piece sits at the cursor lifted 75 screen pixels, plus _offset. With a manager, the lift is still scaled by the ratio.